When picking a single Buy or ReturnFromBuy factor in SaleUI's factor selection, the value comes from a freshly built list screen the user never saw, instead of from the dialog they actually confirmed. Buy and return-from-buy selections should return the factor the user chose, as Sale and ReturnFromSale already do.

In the single-selection branch, before the switch on FactorType, the code builds a new WarehouseUI.FrmBuyFactorListPanel. It fills it with every ProductValueReceipt of the current financial year, each wrapped as a GridInfoProductOrderHeaderListReport with 0m and true. For Buy it then reads listFrm.SelectedItem.TbProductValueReceipt, and for ReturnFromBuy it reads listFrm.SelectedItem.TbProductValueReturn. That form is never shown, so its SelectedItem says nothing about the user's choice and is probably null. Sale and ReturnFromSale already read from frm.

I want all four cases to come from frm. Buy will use frm.SelectedBuyFactor and ReturnFromBuy will use frm.SelectedFactorReturnFromBuy, and the unused listFrm construction goes away, which also drops the per-call receipt query. I still need to check that frm exposes both properties and fills them for these types. Once this picker no longer builds the panel, the panel's header comment should name only SelectBuyFactor. A test should open the picker for Buy and for ReturnFromBuy, confirm a chosen row, and check that SelectedValue is that exact factor rather than null or some other receipt.